In garterexProp_DeadPart, several locals are terse abbreviations such as `ir`, `cc` and `cg`. A reader has to look back at each declaration to work out what they hold: the ink sprite renderer, the face presentation, or the object that was hit. The same short-name habit shows up in the sibling prop classes. I want these locals to have descriptive names so the dead-part setup and collision handling read clearly at a glance. Behaviour must not change. This is a readability pass only.

In the dead-part setup, the code looks up the child a3InkSpriterMkIIIRenderer into `ir`, turns off InkShake, and sets a grey multiplier. It then looks up the child a3FacePresentation into `cc` and sets layer 1 to Bland. In OnCollisionEnter2D, the hit collider's gameObject goes into `cg`. The method returns early unless the object's layer is one of six SRLayers: Ground, WeaponHeadCollider, WeaponGripCollider, GetChangeAndBuff, Prop0 or Prop1. Nothing is wrong with the logic. The names just say nothing, and `cc` in particular hints at nothing about faces.

I'll rename the locals to `inkSpriter`, `facePresentation` and `hitObject`. I considered reshaping the long layer chain into a set or a mask check. I'm not doing that here, because it would mix a behavioural-risk change into what should be a pure rename. The chain of `!=` comparisons joined by `&&` stays exactly as it is, with only the identifier swapped. The null checks on the components (Unity's implicit bool) stay too, and so do the multiplier colour and the face type.

The same cleanup belongs in garterexProp_Arrow. There, `dam` becomes `arrowDamage`, `pe` becomes `delayEffect`, and `pn` becomes `gripPawn`. The damage math and the debug log format stay unchanged in that file. Other prop classes probably have similar names and still need a look. No new test is needed beyond confirming it compiles. Dead parts should still grey out and go bland, and they should still ignore collisions outside those six layers.